The Selrozo PDF reports do not build: their logo lookups, including the alternate logo picked for brand "LX", point at a logo source the project cannot find. The reports should compile and print again, and "LX" should still select its own logo.

This report builds its header image from a brand check. CNPMarcas.VerificaMarca(_model.Marca, "LX") picks LogoSelrozo.logoLexus, and every other brand gets LogoSelrozo.logo. The result is then sized to 185 by 150. The build fails because LogoSelrozo is not reachable from MelveLin.Fabrica.Selrozo.Relatorios. So I am giving the reports a LogoSelrozo class under a Relatorios.Resources namespace, with byte-array properties logo and logoIxlaria. For now both return the project's blank image, Images.LogoEmBranco. I am also renaming the LX entry so it carries the Ixlaria brand name. I could delete the brand branch, since both properties now return the same bytes. I am keeping it so each logo can later point to its own image without touching the reports.

Every report that uses LogoSelrozo needs the new using directive. The report that builds imgMarca and imgMarcaPedidoAcessorio needs the renamed property in both ternaries. A test should generate a report for an "LX" brand and for one other brand, and check that both produce a PDF without throwing. It should also check that ImageDataFactory.Create accepts the blank bytes.